The services that call the Node.js API still spell out `ignoreBaseUrl: false` and `throwException: false` on every JSON post. Other service classes pass their own flags, such as `isAnonymous: false` and `isReturnType: false`, and some name the path argument `uri:`. As a result the same post helper is called in several inconsistent ways. We want every caller to use one plain form: path, request and cancellation token, with no per-call flags. This should leave each endpoint's behaviour unchanged and keep callers working as the shared post signature is settled.

In this service, each post to the Node.js API goes through `PostAsJSon<TResponse, TRequest>`. Every call passes `ignoreBaseUrl: false, throwException: false` after the path, request and token. This holds for the document metadata lookups (v1 and v3), the approval document get and save, the v1, v2 and v4 search calls, the label list, and `getLabelsByParent`. Every one of these calls sits inside a try with a `catch (Exception e)`. The metadata calls then unwrap `response?.result` from a `GenericResponse`.

The need comes from the post helper's signature being unified across the service base classes. The extra named arguments tie each caller to one base class's set of optional parameters. Sibling services show the same pattern with other names: the crewing saves pass `isAnonymous: false`, the defect report calls pass `isReturnType: false`, and the accounts calls name the first argument `uri:`. When the shared helper no longer takes these flags, probably none of those calls compile. The fix I want is for every caller to use the three positional arguments. Where a caller names the path argument, it uses the helper's new parameter name, `apiAction`.

One alternative is to keep the optional parameters on the helper and let the calls stay as they are. That keeps the drift between classes, because each base class keeps its own notion of what these flags mean. I prefer one signature with no flags. The values passed here are all `false`, so there is no per-endpoint variation to preserve. None of these calls opts out of the base URL, and none asks for exceptions. That makes dropping the arguments a mechanical change, not a design choice per endpoint.

The real risk is behaviour, not syntax. With `throwException: false`, the helper presumably returns null or default on a failed response, and `response?.result` relies on that. I still need to check what the unified helper does on a non-success status. If it now throws where it used to return null, the existing catch blocks receive those failures. That is only acceptable if the catch blocks log and return something equivalent, so I need to read each catch body, not assume. Likewise, `ignoreBaseUrl: false` implies that the relative paths such as "v1/search" and "vlabel/v1/list" are joined to the configured base address. The new helper must do the same joining, or these requests go to the wrong place.

Beyond this file, the other service classes need the same clean-up, and so does the base helper itself: its parameter list reduced and the path parameter named `apiAction`. I should search the solution for remaining uses of `ignoreBaseUrl`, `throwException`, `isAnonymous`, `isReturnType` and `uri:` in post calls. Any leftover use fails to compile, which at least makes the gaps easy to find. I also need to check whether any caller anywhere passed `true` for one of these flags. If so, that caller needs a deliberate answer and should not silently lose its flag.

Tests should pin down the resulting request and the error path. A successful call to a relative path such as "v3/get-document-meta-data" should hit the base address plus that path and return the unwrapped `result` list. A failed response on the same call should produce the same outcome it produces today, null or empty, rather than an unexpected exception. The v4 search should still deserialize into `VLibraryPagedResponse`, and `getLabelsByParent` should still post a bare list of ints as the body.